Uploading an image through this controller fails on non-Windows hosts. The content check decodes the bytes with System.Drawing, which throws there, so every upload is rejected as unreadable. Valid images should be accepted on every platform, and non-images should still be refused before anything is stored or published.

Today the content check rewinds the stream and builds a System.Drawing.Bitmap from it. Any exception, including the PlatformNotSupportedException that System.Drawing throws off Windows, lands in the catch, so on Linux a real PNG gets the same rejection as garbage. I'll decode with SkiaSharp, as AvatarUploadService already does, so there is one decoder across the service. SKBitmap.Decode does not throw on bytes it can't read. It returns null. So I have to turn null into a FormatException, or the check would quietly let text through. I'll pass stream.ToArray() rather than the stream itself, so I don't depend on the position. That probably means the stream is a MemoryStream, which I still need to confirm.

The tests should pin both sides on the test host. A small PNG uploads and decodes back with the right size and pixel colour. A plain-text body given as an image is refused with the existing 400 message.